Tapping a password-locked logger that has no stored password tries to connect with an empty password, which fails. Instead, the app should ask for the password first, then connect. That way, users can open locked loggers they have never unlocked on this phone.

Today OnItemTapped fills Password from Preferences.LoggerPassword for the serial number, falling back to an empty string, and then calls Connect. For a logger whose advertisement says it is locked, an empty password cannot succeed. Nothing prompts for one unless the user goes out of their way. The tile view model already has ShowDevicePasswordPopup, which pushes DevicePasswordPopup. So after the stored lookup, if Password is still empty and the advertisement reports IsPasswordLocked, I return that popup task instead of connecting. The check walks Device, NativeDevice and Advertisement with null-propagation and treats a missing link as unlocked, which keeps today's behaviour for open loggers and odd tiles.

The popup's own submit path presumably connects and stores the typed password; that still needs a look. In PasswordViewModel, changing a password should clear the stored entry instead of saving the new one, so the next tap asks again. A test should lock a mock logger via PASSKEY, tap its tile, check that the popup appears, check that a wrong password is refused and asked again, and check that the right one opens details and is kept.